The retry policies in the comms server stop retrying whenever a TaskCanceledException is thrown, even when the caller never asked to cancel. The usual case is an HTTP request timing out. A timeout should count as an ordinary failure and be retried. Only a real caller cancellation should end the loop.

Each of the four retry loops wraps its attempt in a try block. It catches TaskCanceledException and breaks out of the loop unconditionally. The trouble is that a TaskCanceledException does not always mean our cancellationToken fired. HttpClient, for example, throws it when its own timeout expires. So a transient timeout currently ends the retry loop early, which is exactly the kind of failure the policy is meant to ride out.

The smallest fix is an exception filter on each catch, so it only breaks when cancellationToken.IsCancellationRequested is true. Otherwise the exception falls through to whatever general handling follows. That handling probably retries, but I need to confirm each method has a broader catch that treats it as a failed attempt. I prefer the filter to catching and rethrowing because it keeps the stack intact and changes nothing else. A test should have a delegate that throws TaskCanceledException with an uncancelled token and check that it is retried. A second test should check that a cancelled token still stops the loop.